The AxSHDocVw namespace defines argument classes for every web browser event, but no control actually hosts the system's web browser. Forms cannot embed a browser, and nothing passes events such as BeforeNavigate2, DocumentComplete, NewWindow3 or WindowStateChanged on to application code. We need a Windows Forms control that creates the browser ActiveX object and raises each DWebBrowserEvents2 notification as an ordinary .NET event. Handlers should receive the existing argument objects, so navigation, download, window and status changes can be observed and, where the arguments allow, acted on.

This namespace already defines one argument class per DWebBrowserEvents2 notification. They run from DWebBrowserEvents2_StatusTextChangeEvent through DWebBrowserEvents2_WindowStateChangedEvent, whose constructor stores dwWindowStateFlags and dwValidFlagsMask. Nothing consumes them yet. No AxHost subclass instantiates the browser object, and there is no place for a sink to deliver notifications to, so the argument classes are dead weight until a host exists.

I will add the host as an AxHost subclass. It carries the ClsidAttribute for {8856f961-340a-11d0-a96b-00c04fd705a2} and passes the same GUID string to the base constructor, so designer tooling and runtime creation agree on which object to create. AxHost lives in System.Windows.Forms, so the file needs that using directive. A related wrapper, AxWbocx, is also moving from a null CLSID to a real one, with members that forward to the underlying object. This control follows the same direction of wiring things to the live COM object rather than leaving stubs.

The events reach .NET through a connection point. In CreateSink I build an AxWebBrowserEventMulticaster that holds a reference back to the control. I then open an AxHost.ConnectionPointCookie on GetOcx() for typeof(SHDocVw.DWebBrowserEvents2). DetachSink disconnects that cookie. I still need to confirm that the multicaster class and the SHDocVw interop interface exist with matching member signatures, and probably also the delegate types such as DWebBrowserEvents2_BeforeNavigate2EventHandler. If any are missing they must land alongside this class.

A C# event can only be invoked from inside the class that declares it, so the multicaster cannot fire StatusTextChange or NewWindow3 itself. That is why the control exposes one internal RaiseOn… method per event, which the sink calls. An alternative would be to make the multicaster the owner of the events and have consumers subscribe there. That would push COM plumbing into user code and break the usual pattern of handling events on the control. Keeping the methods internal also stops outside code from faking browser notifications. Each method checks the delegate for null before invoking it, so notifications with no subscribers are simply dropped.

Some details need care. DownloadBegin, DownloadComplete and OnQuit carry no data, so they use System.EventHandler with EventArgs and get no custom argument class. Seven event names already begin with "On" (OnQuit, OnVisible, OnToolBar and the others in that group), so their raise methods become RaiseOnQuit and RaiseOnVisible rather than doubling the prefix. I need to make sure the multicaster calls those exact names. Events whose argument objects are meant to be written back, such as the cancel flags on BeforeNavigate2 or NewWindow3, depend on the handler receiving the same instance the sink later reads. The raise methods therefore pass the argument object through unchanged rather than copying it.

Tests should subscribe to a sample of events, including one EventHandler-based event and one data-carrying event. Each test calls the corresponding internal raise method and asserts that the handler ran once with the same sender and argument instance. Calling every raise method with no subscribers must not throw. A reflection check can confirm that the ClsidAttribute GUID matches the string given to the base constructor. Another check can verify that every argument class in the namespace has a matching public event and raise method, so a future addition cannot silently go unwired.